In the permission-assignment form's tree and tab checkbox helpers, some locals and parameters have cryptic names like `bFlag` and `bl` that say nothing about what they hold. Anyone maintaining the parent-node propagation or the "select all" logic has to re-read the body to understand them. Give them descriptive names so the code reads clearly, and keep behaviour exactly as it is.

`CheckParentNode` walks the siblings of `curNode` under its parent. If any of them is checked, it checks the parent and recurses upward. The boolean that records this is named `bFlag`, which hides its meaning, so I'm renaming it `isAnySiblingChecked`. Strictly, the loop also looks at `curNode` itself, since it is one of `Parent.Nodes`. The name still reads correctly as "some child of this parent is checked." `checkitall(bool bl)` sets every dkCheckBox whose text starts with "全选" to `bl`, whether the box sits directly on a tab page or one Panel deep. I'm renaming `bl` to `isChecked`.

This is purely a rename. The conditions, the recursion and the assignments stay the same. Both identifiers are local or parameters, so no callers change. I'm not renaming `checkitall` itself, because that would touch its call sites and widen the scope. No new test logic is needed. Existing behaviour should hold: checking a child checks its ancestors, and toggling the master selection flips every "全选" box on the remaining pages. A quick check is that the project still compiles and those interactions behave the same.